Applying a view presentation schema to the tree list leaves hidden columns with stale size, alignment and position, because they are skipped. Also, if applying the schema throws, the tree stays in update mode and stops refreshing. Hidden columns should be handled too, and the tree should always leave update mode.

Right now the method sets SchemaChanging, calls BeginUpdate on the TreeList and loops over View.Columns. Any column with VisibleIndex below zero is skipped with continue, so hidden columns keep whatever size, alignment and index they had before. EndUpdate is the last statement inside the try. Any exception thrown while reading a ColumnSchema or setting a property jumps past it to the finally, which only resets SchemaChanging. The tree is then left in update mode. I am moving EndUpdate into the finally, ahead of the flag reset, so every exit path closes the update. Wrapping the work in a catch block would only cover the paths I thought of, and the finally already exists for exactly this kind of cleanup.

For hidden columns, I am removing the VisibleIndex check so they go through the same schema lookup as visible ones. The intent is that hidden columns end up unselected and placed at the end of the list. I still need to read the loop body, including the IsPropertyColumn branch, to confirm it handles a negative VisibleIndex that way and does not accidentally make a hidden column visible. I will update the comments to match both changes.

Tests should pin down two things. First, after a failure partway through the loop, the tree is no longer in update mode and SchemaChanging is false. Second, a hidden column picks up the schema values and stays hidden.